Each run is supposed to use the line-item configuration currently set on the settings tab. Instead the new manager ends up with an empty configuration, so the user's settings are ignored. Each run should pick up and apply the settings tab values.

In the run's try block I read lineItemQsConfiguration1.LineItemConfig into _currentLineItemConfig, then create a new LineItemQsManager and assign it to CurrentManager. After that I hand _currentLineItemConfig back to CurrentManager.LineItemConfig. The CurrentManager setter takes over the new manager's config, which is still empty, into _currentLineItemConfig. So the value read from the settings tab is overwritten before it is used, and the manager is given its own empty config back. The old comment even calls this "set it back", but what gets set back is the empty one.

The simplest fix is to reorder: create the manager first, then read the settings-tab config, then assign it. I'd rather not change the setter, since other callers probably rely on it syncing the field. A test should run twice with different settings and check that CurrentManager.LineItemConfig matches the tab each time and is never empty.